Three problems in the row format screen and the conversion. When a report owner sets up more than one link, the extra link columns do not start at column I, just after H, where they belong. Calculation groups whose description repeats an earlier row get no distinguishing spaces, so their names can collide, unlike other groups. The linker dialog is also never disposed after use.

When a row format has more than one link, the extra column headers start counting from _rowlinkcol. I want them to begin at column I, the one after H. I am not sure what _rowlinkcol holds when this runs, so I set the starting index to 9 outright, with a comment, instead of relying on it. I still need to check how the loop and its Columns.Add calls use that index, so the extra headers really land after H. In the branch that builds a CalcGroup from a row, the name is just rowdetail.Description, and a comment says that, unlike the zero-calculation branch, it gets no duplicate-description spaces.

For that branch I add one trailing space for each earlier row in _rowformat.ROWS with the same Description, counted from the rows before this one's IndexOf, before FixDescriptionForGenieUISpacerBug runs. The first row with a description adds no space. The linker form is created, shown and read but never disposed, so I dispose it once its result is read, as I do with the column picker and calculator elsewhere. A test should check that repeated descriptions give unique names and that the extra link headers start at index 9.